When a Z-out is brought in through Technician's Toolkit > Journal Import, its counts are saved, but the printed Z-out from Reports > Review Zouts does not name the employee who ran it. The register's journal names that employee by user name. The Z-out should keep that name so the "Employee:" line on the print shows it, the same as on any other Z-out. Managers reconciling a drawer need to see who closed it. A journal-imported Z-out should not print without an employee.

The model code that builds the Z-out sets Id, LocationId, EmployeeId and the timestamps, then adds it to the manager. It never fills EmployeeName. The import resolves the journal's EmployeeName to an employee id, and then the name itself is dropped. Whatever prints the "Employee:" line probably reads EmployeeName, so an imported Z-out comes out with a blank employee. The cash and denomination counts still arrive correctly, and the existing test only checks those.

My fix is to look up the Employee by pEmployeeId with an EntityQuery on EmployeeIdEntityColumn at creation time and store its UserName in aZout.EmployeeName. The other option is to pass the raw journal string through. I prefer the lookup. The journal gives a user name, and storing the UserName of the employee the import matched keeps the saved name consistent with EmployeeId. The lookup also sits in the one place where every Z-out is created. If no employee matches, for example an id that no longer exists, EmployeeName stays null rather than throwing. I still need to check whether other callers of this creation path relied on EmployeeName being empty or set it themselves afterward.

For the test, I extend the import test and rename it to say it also prints the employee. I capture the current user's UserName once and reuse it in the journal XML. After import, I open xZoutList, focus the imported Z-out's row in mZoutGV by Id, press Print, and capture the preview text. I then assert that the "Employee:" line reads exactly "Employee: " followed by that user name. If the preview never appears, I fall back to an empty string so the assertion fails cleanly instead of throwing.